Nullable boolean columns fail when an object is diffed and written. If a mapped class has a `bool?` property marked `[Column]` and that value is edited, the diff path throws an exception saying no writer is defined for the Nullable `Boolean` type. That path handles nullable numbers, decimals, doubles and DateTime. The unequal check on the reading side rejects it the same way. So any entity with an optional yes/no flag cannot be diffed and applied. Nullable booleans should round-trip through diff and apply like the other nullable primitives, and the existing round-trip test should cover them.

The diff writer picks a comparison by the runtime type name of a nullable value. It has cases for Decimal, Double and DateTime, and its default branch throws with the property name and the message "No Writer defined for Nullable:" plus the type name. The reading and compare side has a similar switch that returns whether the original and current values differ. It throws "No UnEqual test defined for Nullable:" with the type name when nothing matches. A boxed `bool?` has the type name "Boolean", and neither switch has a case for it, so both hit the throw.

The narrowest fix is to add a "Boolean" case to each switch, written like its neighbours. In the writer, casting both values to bool and setting `isChanged` to false when they are equal follows the DateTime line exactly. In the unequal check, I return true when the two casts differ and false otherwise, like the case just above it. I could collapse the switches into one generic `Equals` call. That would change behaviour for every type already listed, though, and reach well past this need, so I keep the per-type form.

The null side needs some thought. Both switches cast their values, so they probably only run once the null checks have passed, since the switch keys off the value's type and a null has none. I assume null-to-value and value-to-null transitions are handled before this point, the same way as for the other nullable types. I should confirm that in the surrounding code rather than assume it.

For the test, I'll add a `bool? Done` column to the Job fixture. `NewJob` sets it to false, and the edited copy flips it to true alongside the other field edits. After the diff is applied to the clean object, the test asserts that `clean.Done` is true and that the message stays empty. That pins down both the writer path and the compare path. Starting from false matters: if the new value were simply defaulted or dropped, a false-to-true change would show it.